Access permissions set on a form do not take effect. The rows saved for a form carry a different ACCESS_TYPE from the one the form protection check looks for, so that check never finds them. Form permission rows should be saved the way the check reads them.

Today PermissionTargetType maps Process to 0 and Form to 1, and the enum's comment calls ACCESS_TYPE the kind of item a row applies to. But the protection checks, CheckIfProcessProtected and CheckIfFormProtected, read ACCESS_TOKEN rows with ACCESS_TYPE 0 for both processes and forms. So any form permission row written with 1 is invisible to CheckIfFormProtected. I could teach the form check to look for 1 instead. But the checks are what decide how a row is read, so I'd rather make the enum agree with them: set Form to 0 and reword the summary to say both kinds carry 0.

Two members sharing one value has side effects I need to check. Any switch over PermissionTargetType with separate Process and Form cases will no longer compile. ToString and DataContract serialization of a Form value will probably come out as Process. Rows already stored with 1 may also need a data fix, which still needs a look. A test should save a form's permissions and assert that the row has ACCESS_TYPE 0 and that CheckIfFormProtected then reports the form as protected.